The CAN setup in CMainForm passes its acceptance masks to the ECB client as plain decimal literals, 536870911 and 2047. The log lines next to them report the same masks as 0x1FFFFFFF and 0x7FF. Readers have to convert the numbers in their heads to see that code and log agree. The masks should be written so they read the same as the logged values, with no change in behaviour.

When the device database reports an extended CAN ID, the code calls SetExtCANSettings with the ECU-to-PC ID, a mask of 536870911 and the device bit rate, then logs "MASK<0x1FFFFFFF>". Otherwise it calls SetStdCANSettings with 2047 and logs "MASK<0x7FF>". The values are equal: 536870911 is 29 bits all set and 2047 is 11 bits all set, which are the extended and standard identifier widths. The decimal form just hides that. I'll write the literals in hex so each one matches its log string character for character.

I considered named constants for the two masks. That would be tidier, but the hex literal already says what the value means, and it sits right beside the log text that repeats it. It is also the smallest change. Both literals are int, so they still fit whatever parameter type the client takes. The ID, the bit rate, the branch condition and the messages all stay the same. Any test should check that the masks handed to the client are unchanged, 0x1FFFFFFF for extended IDs and 0x7FF for standard ones.